For Naruto, the special attack never fires when no outfit keeps his timer text switched on. Tapping the special button should start the cooldown, show "5" on the timer text and spawn the rasenshuriken and its target as usual.

Update currently looks up both BotaoEspecial and timermagia by tag on every frame. The timer text is hidden while the special is idle, and that probably means its GameObject is inactive. FindGameObjectWithTag skips inactive objects, so the lookup probably returns null, and Update fails before it reaches the attackTimer logic. With no outfit keeping the text on, Naruto's special therefore never starts.

The timer object is instantiated once in Start at a fixed position, while it is still active, so I'll fetch its guiText there once and keep that reference. I'll leave the per-frame lookup of BotaoEspecial as it is. I'm not adding a null check in Update, because that would only hide the missing text. Whatever activates and deactivates timermagia later still works through the kept reference.

A test should cover the LightTransmission special on movementnaruto. After a tap, attackTimer should sit just under 5, timermagia should be active with the text "5", and a second tap after the wait should produce exactly one rasenshuriken(Clone) and one target1(Clone).